When a level battle is lost, the sport settlement window opens, but its rewards sub-panel never finds its parts or hooks up its events. The loss result then shows a broken or empty rewards area. The rewards section should come up working, as it does in the other settlement windows.

Today UISportSettleAccountComponent finds its own pieces in its reference setup: the draw card list, the card info label, the avatar panel and the OK button. In AddEventListener it wires only the OK button's click. The SportSettleRewardsComp child is never asked to find its own references or register its listeners, so its fields stay unset when the window is shown. The other settlement windows have their parent drive the rewards sub-panel. The fix follows that pattern: call AddReference on it during reference lookup and AddEventListener on it in this window's AddEventListener. I am not copying the sub-panel's lookups into the parent.

The component may be missing on some prefabs, so both calls are guarded by a null check. A test should reach the loss path and wait for the settlement window's Rewards node to appear. The lost-level test drives exactly that by losing level 102 and waiting for P_UIRankSettleAccountWnd/Anchors/Rewards.